The emulator's instruction-stepping code and some assembler helpers have accumulated noise: a catch block that only rethrows, a stray misspelled comment, an opaque variable name, roundabout flag assignments, redundant casts, temporaries that only get returned, and unused using directives. The cleanup should make the code easier to read and maintain, and nothing the emulator or assembler does should change.

In the stepping method, the try block calls DoT3 and returns false. It has a catch (Exception) that only does throw, and a finally that adds the cycle so the snapshots survive a throwing step. The bare rethrow adds nothing. Dropping it leaves try/finally, and exceptions still propagate with their stack intact. DoT3 opens with a misspelled "Reference intruction" comment that says nothing useful, so I delete it. It also switches on CurrentInstructionString[0] through a variable called param1. That character is the operation digit the cases branch on ('0', '8', and so on), so I rename it operationDigit. The flag setter writes (value == 0 ? 0 : 1) != 0 for E, I and S. That reduces to value != 0, and the existing comment on I, "any nonzero bit value sets the flag", already states exactly that.

The same pass goes through related files. Locals that are returned right away get inlined. Interpolated strings with no holes become plain literals. Unused usings are dropped. Explicit casts that look redundant around SetBit and BitHelper.SetBits come out, though I still need to confirm the overloads resolve to the same types so the values stay identical. Nothing should change in behaviour, so the tests to keep are the existing ones. They should pin down that a step that throws still records its cycle and snapshots, that E, I and S are set for any nonzero value, and that the rotate and assemble results stay bit-for-bit the same.